Two loops in the QuickSave_Lost save routines copy an array into a second local, `array2`, and then iterate over that copy instead of the array they just fetched. The extra variable adds noise and makes the code harder to read. Please tidy these loops so they iterate the original array directly, with no change in behaviour.

There are two such loops. In the first, `FindObjectsOfType<id>()` fills `array`, which is then assigned to `array2` only to be walked by the foreach. In the second, the same is done with an `ExplosiveBarrel[] array`. Each alias is a plain reference copy, not a clone, so iterating `array` directly visits the same elements in the same order. The loop bodies, the `num` counter and writes such as `mySaveBarrelExplode[num] = component.ID` are untouched.

I'm keeping the foreach rather than rewriting these as index loops. An index loop would be a larger edit and would invite mistakes around `num`. Before removing `array2`, I still need to check that it isn't read later in either method, since dropping the declaration would then break the build. The type named `id` is unclear, but I'm leaving it as it is. Nothing new needs a test. A save that still records the same barrel IDs and the same cement_break results is enough to confirm behaviour hasn't changed.